Finding the architectures for an entity can throw a NullReferenceException. This happens when an architecture scope has no associated symbol, or its symbol is not a SymbolArchitecture. Such scopes should simply not match. The lookup should not crash, so the entity's architectures can still be resolved.

CalculateCorrespondingArchitectures asks V3sCore.ScopeTreeManager.FindScopes for architecture scopes whose Library matches and whose architecture's EntityName equals Name. Only after that does it filter with Where on AssociatedSymbol != null. The predicate runs first, though. It uses `it?.AssociatedSymbol as SymbolArchitecture` and then reads `.EntityName` directly. That null-conditional guards the scope, which is already dereferenced by `it.Type` just before, so it guards nothing useful. The real gap is the result of the `as` cast. It is null when AssociatedSymbol is null or of another type, and reading EntityName from it throws.

The fix is to move the null-conditional onto the cast result, so the expression becomes null and compares unequal to Name. I drop the pointless `?.` on `it` instead of keeping both. I leave the later Where filter in place. A test should cover an architecture scope with a null symbol and one with a non-architecture symbol. Both should be skipped without an exception, and valid architectures should still be returned.